The initial prestore cashier screen can get stuck after an error. If something throws while a query or add operation is running, its buttons and inputs can stay disabled, and the user has to close and reopen the form. The modal dialogs this screen opens (the column-hiding chooser, the add-prestore dialog and the common selection dialog) are also never disposed, so their handles and resources build up over a working session. After an error the screen should be usable again right away, and every dialog it opens should be released once it closes.

The screen creates several modal forms with new and ShowDialog and never disposes them. These are S_CMN_031 in the F12 key handler, FrmAddInitialPrestore in the add handler, and another s_cmn_ instance whose ReturnData is copied into _returnData. A modal form is not disposed automatically when it closes, so each use leaks until the finalizer runs. Separately, some handlers probably call EnableControls(false) before doing their work and restore the controls only on the success path. When an exception reaches their catch blocks, one that rethrows and two that pass it to ExceptionManager.HandleEventException, the controls stay locked.

For the F12 chooser I wrap the form in a using block around the existing OK check, which is simple. The add-prestore handler needs more care. I could keep the whole grid refresh inside the using, but then the dialog object would live through the data fetch for no reason. Instead I declare numArray as null before the using, fill it from store.IDList only on OK, and do the grid work after disposal under a numArray != null check. The later work then never touches a disposed form, and a cancel still leaves the grid alone. For the third dialog, the code reads ReturnData even on cancel and only uses it later on the OK path. A using block would force me to restructure that flow, so I call Dispose right after _returnData and result are captured. That call is skipped if ShowDialog itself throws, which I accept here. I should check that ReturnData is a plain value and not something tied to the form's lifetime.

In each of the three catch blocks I call EnableControls(true) and then SetControlStatus(), so buttons go back to the state the current data implies rather than all being turned on. In the block that rethrows, these calls must come before the throw. It still needs a look whether SetControlStatus can itself throw in an inconsistent state, because that would hide the original exception.

Tests should check the following. After a forced exception in the query or add path, the controls are enabled again and consistent with SetControlStatus. Cancelling the add dialog leaves dgvInitial unchanged. OK refreshes the grid by IDs. Each dialog reports IsDisposed once the handler returns.